The invoicing screen's parking-billing part no longer builds against the shared DTOs and services. The operator's point-of-sale assignment is sent under a property name the backend doesn't bind, so the chosen puesto may not be stored. Adding a parking line still uses the old line request and view types. Billing a parking stay and picking a point of sale should work again against the current shared contracts.

This part of Facturacion assigns the operator's puesto by putting an anonymous object with puestoId to api/ventas/facturacion/operador/puesto. It bills a parking stay by building a RenglonCreateDto and appending res.Data.Renglon to a new List<RenglonDto>. The main partial now declares renglones as List<VistaRenglonFacturacionDto>, and the catalogue partial builds RenglonFacturacionCreateDto. So this file stops compiling where it constructs the list, and the request type is out of step too. The puesto payload is probably the functional bug: the header field is idPuesto, and the endpoint very likely binds that name, so I'll send idPuesto. I still need to confirm that against the controller.

I'll rename the types instead of adding adapters, because the sibling partials already use the new names and the backend returns VistaRenglonFacturacionDto. I'll keep building a fresh list so bound components see a new reference. The Dalbeto.UI.Core usings point at namespaces the other partials don't use, so I'll drop them. I'll add a static import of Dalbeto.Shared.Estacionamiento so CalcularImporteEstacionamiento resolves unqualified. I need to check that no leftover call depends on the removed Core extensions. A test should assert that the puesto PUT persists the chosen id. It should also check that a parking line added for, say, 100 minutes at a rate of 1000 appears with 1750 and refreshed totals, with the receipt discount reapplied.